The business layer refers to enum members under a mix of naming styles and overlapping names. Some are all caps, such as PENDENTE, COMPLETA and INFO. Some are ad hoc, such as Leve, Somente_pai, APagar and Aberto. The same idea gets different names in different places: one load depth is Leve in one method and Nenhum in another. The returns (devolução) logic should use the consistent PascalCase vocabulary that the rest of the business code is moving to, keeping its current behaviour. Mixed names make the code hard to read and easy to get wrong when choosing a status, load depth or invoice type.

The returns logic validates, finalizes and cancels returns. It leans on several enums. StatusDevolucao checks for pending returns and marks a return finalized. CargaBusca sets how deeply the items are loaded. ComissionadoTipo picks out the salespeople whose share of a commission is split by their count. NotificacaoTipo tags notifications. CompraPedidoStatus finds pending purchase-order lines to unlink. FaturaTipo types the credit invoice. TipoDevolucaoItem separates cancelled items from delivered items that come back. Every one of these is referenced under an upper-case name: PENDENTE, FINALIZADO, COMPLETA, COMISSIONADO, INFO, CREDITO, CANCELAMENTO, DEVOLUCAO.

The enums are being brought to a single PascalCase vocabulary across the business layer. Load depth settles on Completa and Simples. Invoice type settles on ContasPagar and ContasReceber. Open purchase orders become Pendente. Dfe types become Saida and Entrada. The returns code has to follow or it will stop compiling. Most renames here are only a change of case: Pendente, Finalizado, Completa, Cancelamento, Devolucao. Three change the word itself. COMISSIONADO becomes ComissionadoTipo.Vendedor, INFO becomes NotificacaoTipo.Notificacao, and CREDITO becomes FaturaTipo.ContasReceber. Before switching to those, I still need to check the enum definitions and confirm that each new member is the same value as the one it replaces. The commission split only divides by comissionadosVendedor.Count() for the salesperson type, so choosing the wrong member would quietly change the amounts. The credit from a return also has to stay the same receivable kind of invoice it is today.

I could keep the old names as aliases next to the new ones in the enum definitions, so callers compile untouched. That would keep both vocabularies alive, which is the confusion this work is meant to remove. I would rather update every call site to the canonical names and let the compiler find any I miss.

Edge cases sit mostly outside this file. If these enums are saved to the database as integers, renaming members is harmless as long as the underlying numbers stay fixed. That probably holds, but the definitions need a look to be sure, especially where two old names fold into one, as Aberto and PENDENTE both becoming CompraPedidoStatus.Pendente. If anything stores or compares the enum as a string, or parses it by name, the rename would break existing data. User-facing text goes through GetEnumDescription, so the description attributes should stay as they are.

The change reaches beyond this file. The sales-item, Dfe and negotiation business classes use the same enums and need the same treatment. So does any DAL or UI code that refers to these members; I still need to search the whole project for the old names. The behaviour in this file should not change. The validation still rejects a second pending return for the same client while ignoring the return being edited. Finalizing still adjusts stock, generates the credit, commissions and NF-e, then sets the status. The loop that unlinks purchase orders on cancellation keeps its existing stopping rule.

First, the project must build with none of the old member names left. Then a test should finalize a pending return. It should check that the status ends up finalized, that the credit invoice is a receivable for the return's total, and that a commission shared by two salespeople is halved per person and negative. Another test should check that a second pending return for the same client is refused. A third should check that generated cancellation and return items carry the right TipoDevolucaoItem.